The loop that buckets equipment into mEquipmentItemFromTypeDic uses two local lists named list and list2. The names say nothing about their purpose, so readers have to trace each one to tell the per-type bucket from the ALL bucket. Give these locals descriptive names so the grouping logic reads clearly. Behaviour must stay exactly the same.

For each item in mEquipmentAllList, the loop looks up its ItemPrototype and reads mPartType as an EEquipmentType. If the dictionary has no entry for that type, it creates a list, adds the item and stores the list. Otherwise it adds the item to the existing entry, guarded by an isHave check. It then does the same for the EEquipmentType.ALL key. The first local only ever holds the new bucket for the item's own type, and the second only the new ALL bucket. Calling them list and list2 hides that. I'll rename them typeList and allList, which matches how other files are being given meaningful local names.

This is a pure rename. Both variables are declared inside the loop body and used only in their own creation branch, so no other code can refer to them. I'm keeping the branch structure as it is and not restructuring it with TryGetValue, because that could change behaviour. The only check needed is that the code compiles and the dictionary contents come out identical. An existing test of the grouping, if there is one, should still pass unchanged.